Projected whole-well values are wrong for images that have no metrics. When an image's per-image count, or its total integrated intensity, is missing, the projected count or intensity shows a meaningless large integer in time plots and exported metrics instead of showing as missing. Missing inputs should give a missing projected value. Values that do exist must keep their current behaviour: scaled to the well and truncated toward zero, so 15 objects at a factor of 8.5 still give 127. A fake number hides the gap and distorts plots and averages.

Every per-well projection in this analyzer has the same form. It multiplies a per-image value by the vessel's image-to-well scale factor and casts the product to int. There are five such places: the phase count and the cross-channel count, each used both in the time-plot metrics and in the grouped metrics with `MetricValue.PerWellProjected`, plus the projected total integrated intensity. The lambdas are handed to `DelegateJobTimePlotMetric` and `WithMetricValue`, which expect a float, so the int is widened straight back to float.

The trouble is the cast in the middle. The per-image getters probably return NaN for an image that has no metrics. One related provider now describes its count getter that way. NaN times any factor is still NaN. In C#, casting NaN to int does not fail. It produces an unspecified integer, in practice int.MinValue, and that number then reaches the plots as if it were a real projected count. Infinities, and products too large for an int, end up as garbage the same way.

The other providers fix this with a guard: test the count for NaN, return NaN if it is, and otherwise cast as before. I could copy that here, but it calls the getter twice, which matters because these getters look up metrics for each image. It also deals only with NaN. I prefer `Math.Truncate` on the product, cast back to float. Truncate rounds toward zero, just as the int cast does for finite values that fit. It passes NaN and infinities through untouched, and it has no int overflow because the result never goes through an int. So the documented examples still hold: 120 times 25.5 gives 3060, and 15 times 8.5 gives 127. The integrated-intensity projection gets the same treatment, and its values could plausibly be large enough to overflow an int anyway.

There are a few edge cases. Negative inputs, if they ever occur, are still truncated toward zero, so that matches current behaviour. The product is probably computed in float or double, and `Math.Truncate` works on double, so the float product is widened first; that is harmless. The final cast to float can lose integer precision above about 2^24. The value was already carried as a float when it left these lambdas, though, so that loss is not new. The comments that say "cast to int" or "truncated to an int" should now say "truncated" or "to a whole number", so they still describe the code. The "F0" display format stays the same.

Nothing else in this file needs changing. The scale-factor lookups and the metric groups stay as they are. It is still worth checking whether `PhaseObjectCount`, `CrossChannelCount` and `TotalIntegratedIntensity` can actually return NaN. In the neighbouring provider, the count getter used to cast to int itself and now returns a float. If any getter here does its own int cast, that cast would turn NaN into garbage before the truncation ever runs, and it would need the same fix.

Tests should cover both time-plot projections, both grouped projections and the intensity projection for an image with no metrics, and expect NaN. They should also check the comment examples, 15 × 8.5 → 127 and 120 × 25.5 → 3060, so the rounding toward zero is pinned down. Finally, a product above int.MaxValue should come back as a large positive float, not a wrapped or sentinel integer.